Several dialog and view routines in this module cast arguments to `void*` when nothing requires it. This happens when a new solid brush is handed to `Attach`, and when the freshly allocated memory is passed to `___CxxCallUnwindDelDtor` on the failed-construction path. The same noise shows up in sibling files. It clutters already dense pointer code and makes it harder to spot the casts that actually matter. The goal is to drop these redundant casts so the code reads more plainly, with no change in behaviour, offsets or ownership of the brush handles.

Today each colour setter in this file packs a `Color` into an int at a fixed offset, such as 488, 640, 1028 or 612. It then calls `CreateSolidBrush` on that value and passes the result to `Attach` on the `CGdiObject` a few bytes earlier. The result is wrapped in an explicit `(void*)` each time. The factory routines have a similar pattern. They guard construction with a `constructed` flag, and in the cleanup block they call `___CxxCallUnwindDelDtor` with a delete function pointer and `(void*)memory`. None of these casts changes a value. They only restate the parameter type.

The reason the casts can go is a C# rule: any pointer type converts implicitly to `void*`. If `CreateSolidBrush` returns a typed handle pointer and `memory` is a typed pointer, the compiler already does the conversion at the call. The explicit cast is therefore dead weight. It also teaches readers to skim past casts, which is a problem in a file where casts like `(CGdiObject*)((nint)_this + 480)` or `(uint)*(int*)(...)` do real work.

I'll remove only the outer `(void*)` and keep everything else as it is. That means the offset arithmetic, the `(uint)` conversion of the stored colour, and the `(delegate*<void*, void>)` cast on the delete function pointer all stay. The delegate cast is not redundant, because taking the address of a method needs a target function-pointer type. The comment explaining that the brush is owned by the dialog's GDI object and freed with it still holds, since `Attach` receives the same handle.

The one real edge case is the type of the arguments. If `memory` in any of these factories is an `nint` or an integer rather than a pointer, dropping the cast would not compile, or would pick a different overload if one exists. The same applies if `CreateSolidBrush` returns an integer-like handle in some declaration. I still need to check the declarations of `CreateSolidBrush`, `Attach` and `___CxxCallUnwindDelDtor`, and of each local named `memory`, before touching the call sites. The same cleanup belongs in the sibling files that share these patterns, so they stay consistent. That covers the `CreateSolidBrush` and unwind calls there, and probably also `(object)` casts on `GCHandle` targets and `(void*)` casts on exception-pointer helpers.

Since this changes no behaviour, the main check is that the project builds without new warnings or overload changes. A useful test would set a background colour on one of these dialogs and confirm two things: the stored COLORREF at the offset matches red in the low byte, then green, then blue; and the GDI object ends up attached to a valid brush. A second test would force a constructor to throw and confirm the allocated block is still released through the delete path.